The AppraiseItManager class has a few small readability problems. The constant for the photo addenda dictionary file name is misspelled. A throwaway local variable is named "dll" even though it holds the data folder. The ProgramIcon getter uses a temporary variable for no reason. I want these tidied up with no change in behavior, so the class is easier to read and search.

The class holds the addenda file name, "PhotoAddenda.xml", in a private constant spelled _PhotogragphAddendaXmlFile. The constructor combines it with AppDir to set m_strPhotoAddendaDictionary. Because the constant is private, renaming it to the correct spelling should only mean updating that constructor use, and the string value stays the same. In the photo descriptions branch, the code copies this.DataDir into a local called "dll" and then passes that local to Path.Combine with "GroupPhotoDescriptions.txt". The name suggests a DLL path, which it isn't. I could just rename the variable, but it is used only once, so passing this.DataDir directly is simpler and reads honestly. ProgramIcon stores Properties.Resources.PhotoManager in a local before returning it, and a one-line getter does the same thing.

None of this changes behavior. The file paths resolve exactly as before, and the icon comes from the same resource. I'll search the project to confirm nothing else refers to the old constant name before I rename it. The other file in this cleanup also renames inversFactor to inverseFactor, drops redundant casts, and drops the TraConfig cast on _Manager. That cast probably only works if ApplicationName is reachable from _Manager's declared type, so the build will show whether it is. A test only needs to confirm that the addenda dictionary path and the group descriptions path are unchanged.